Two spots in the photo composition code use throwaway local names that make the logic hard to follow. In the foreground-image step for video/AR prints, the temp file holding the serialized foreground parameters is called `tmp2`. In the AI-style color-adjustment step, the looked-up print parameter info is called `p1`. Anyone reading or maintaining these blocks has to trace back to work out what each variable holds. Please give both locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same files written, same process invocation, same checks.

In the foreground pass, the code serializes `item_make_info_fore` to JSON and writes it under `cache\makedata\` with a GUID filename, after calling `FileNameHelper.CheckDir` on that path. It then passes the path to `TryRunPhotoMaker` along with `phomaker.exe`, the "png" event and a label. The local holding the path is `tmp2`, which says nothing about its role. Later, the color-adjustment routine fetches a `PrintParamInfo` through `PrintPool.get_print_param_info`, using the formatted `{key:curr-ai-style-param-name}` key. It returns early if that is null, and otherwise uses the object's `id` twice: once to find the config file via `CfgFileByPrtSoluId` and once for `IsNeedProcessByPrtSoluId`. That local is named `p1`.

This is purely a naming problem, so I rename `tmp2` to `fore_param_file` and `p1` to `print_param`. I am not restructuring anything, such as pulling the file-write-and-run sequence into a helper. That would widen the change beyond readability, and similar sequences elsewhere in the method would probably deserve the same treatment together. The sibling local `exe_file2` also keeps a numbered name, but I leave it alone to keep this focused. Its suffix probably avoids a clash with another `exe_file` in scope, so I should check scope before touching it.

Every use of each variable must be renamed: the `CheckDir`, `WriteAllText` and `TryRunPhotoMaker` calls for the file path, and the null check plus both `.id` accesses for the print parameter. I also have to confirm that neither new name collides with an existing local in the enclosing scopes, because C# rejects shadowing there. Since behaviour is unchanged, no new test is needed beyond a successful build. A foreground-composition run and an AI-style color pass should behave exactly as they do now.